The main window keeps its helpers in fields: core, the event, effect, layer, language, cursor and tool handlers, the ribbon menu renderer and the zoom helper. None of them is ever created, so each stays Nothing. Once the window's event handlers actually run, opening a picture, using a tool or loading the window hits a null reference or fails quietly inside a Try/Catch. Every helper should exist as soon as the window does, so that all the window's features work from the first event on.

Today every one of these fields is declared with a bare Dim or Private and no New, and the comment on them says as much: each is Nothing until assigned. I probably will not find any assignment in the project, but that still needs a check. The window's handlers are being wired with Handles clauses, and they call these fields directly. Load sets MenuLeiste1.Renderer = renderer, openimage calls core.CenterImage and eventhandler.ShowError, and the menu items call toolhandler. With the fields empty, those calls throw, or the surrounding Catch swallows the failure.

I will create each helper in its declaration with As New. I could assign them in hauptfenster_Load instead, but field initializers run when the form is constructed, right after the base constructor and before InitializeComponent. So the helpers exist before any designer-wired event can fire, and nothing depends on Load having run first. Creating them on demand would mean null checks at every call site. One edge case needs a look: each of these types must have a parameterless constructor. No constructor should reach back to the form's default instance while that instance is still being built, because that would recurse. The zoom helper needs a class_imagezoom type to exist.

A test should show the main form on the UI thread and confirm that MenuLeiste1.Renderer is a RibbonMenuRenderer after Load. It should open a small PNG through openimage and confirm that it loads without an exception and shows the picture. It should also raise MouseMove and MouseLeave on bildanzeige without an error.